In GetProducts, the intermediate value that holds each ProductCodes member's ProductAttribute is named Code. That name suggests a product code, but it holds the whole attribute, and ProductCode is also a real field on Product. Rename the value so the name says what it holds. Nothing GetProducts returns should change.

GetProducts takes every ProductCodes name except Default. For each one it builds an anonymous object with Name and a property that holds the ProductAttribute read from the enum field. It then maps that object to a Product, reading CHName, DefaultDatabase, DefaultDbPwd and DefaultDbUser from the attribute and parsing Name back into ProductCode. The attribute property is called Code, so x.Code.CHName reads as if a code had a Chinese name, and it is easy to mix up with ProductCode on the same object. I want to rename it to Attribute. That matches the type and what is read from it. I won't restructure the query or add a null check, because this is only a naming cleanup.

The rename touches the anonymous type's property and the four member reads. I also need to update the comment that says a missing ProductAttribute makes Code null, since it names the property. A member without the attribute still causes a NullReferenceException, and that stays as it is. The property is anonymous and local to the method, so nothing outside GetProducts depends on the name. A test should check that GetProducts returns the same names, codes, order and database fields as it did before the rename.